The custom-clean list code in this form works, but it is hard to read and easy to break. It indexes the settings array by bare column numbers 0 to 5, picks list icons by bare numbers 0 to 3, and tests the list's scrollbar with raw Windows numbers. Variables have vague names like primaryArray and theState, one local is assigned and never read, and there is a stray double semicolon. I want this tidied so each index and flag says what it means. Behaviour, including loading, saving, icons, check state and column layout, must stay exactly the same.

Several methods touch the custom-clean data. LoadCustomList, SaveCustomList and the ItemCheck handler all read or write AppSettings.CustomCleanItems with literal column numbers. Only a comment in LoadCustomList says what they are: 0 name, 1 type, 2 path, 3 recursive, 4 deleteTop, 5 checked. The debug dump repeats the same six literals. Three switch statements, in load, add and edit, map "folder", "file", "key" and "value" to image indexes 0, 1, 2 and 3. AdjustListViewColumns calls GetWindowLong with -16 and masks the result with 0x200000 to see whether the vertical scrollbar shows. Anyone reading these has to work out what each number means, and a typo in one of them fails quietly.

The fix is to replace each literal with a named value. Array columns use the CustomItems names: Name, Type, Path, Recursive, DeleteTop and Selected. Icons use m_imageFolder, m_imageFile, m_imageKey and m_imageValue. The style query uses GWL_STYLE and WS_VSCROLL on Win32.Win32Windows. I could write one helper that maps a type string to an image index and use it in all three switches. That would change the structure, though, and I only want names here, so the switches stay as they are.

Every name has to resolve to exactly the number it replaces. CustomItems must give Name 0, Type 1, Path 2, Recursive 3, DeleteTop 4 and Selected 5. Selected takes the slot the comment calls "checked", so the comment and the name differ a little. The image fields must be 0 to 3 in the order folder, file, key, value, matching imlCustomImages. GWL_STYLE must be -16 and WS_VSCROLL must be 0x200000. I still need to check that all of these exist where the file can reach them, with those values and types. If a column name were an enum, the two-dimensional array index would not compile without a cast, so it probably needs to be an int constant. The image fields are plain ints.

Alongside that, I rename the locals. primaryArray and primaryArrayEnd become customItems and customItemsEnd in both load and save. theState in UpdateControlState becomes cookiesCleaned, because it records whether Firefox or Internet Explorer cookie cleaning is ticked. The colHead local in the list-view setup is assigned five times and never read, so those calls just discard the returned ColumnHeader. The column names, widths and order stay the same, and the comment says that order must match the SubItems indexes. The extra semicolon after lvwCustom.Items.Add goes.

I keep the edge cases as they are. Row 0 stays unused. The load loop still runs from 1 while the counter is below customItemsEnd + 1. Save still increments the end before writing, so the first item lands in row 1. ItemCheck still maps list index e.Index to row e.Index + 1 and stores the inverse of CurrentValue. Convert.ToBoolean still decides how the stored text is read. The cookies button logic gives the same result under the new name.

To test this, a list saved with a mix of folder, file, key and value items, some checked and some with recursive or deleteTop set, should reload with the same names, icons and check marks. The debug dump should print the six fields in the same order as before. Ticking an item should update the Selected column of the matching row. The column widths should still adjust when enough items are added to bring up the vertical scrollbar.